The Civil 3D 2016 cleanup ignores the "clean shared components" option. It always removes ReCap, A360 Desktop, Autodesk Sync, Application Manager files, shared program data such as ApplicationPlugins and Geospatial Coordinate Systems, and their registry and uninstall entries. Other Autodesk products installed on the same machine use these components. A user who only wants Civil 3D 2016 gone can lose tools that those products still need. The shared pieces should be removed only when the user asks for it. The Civil 3D 2016 entries themselves should still always be removed.

The 2016 cleanup method already receives `cleanSharedComponents`, but nothing in it reads the flag. Step 1 reads the ReCap install location from `SOFTWARE\Autodesk\Autodesk ReCap\R1.5\ProductSpecific`. If that value is non-empty and not a root directory, the method deletes the folder. The start menu and desktop steps delete the A360 Desktop and ReCap 2016 shortcuts alongside the Civil 3D ones. The registry loops over `machineSoftwareKeys`, `userSoftwareKeys` and `uninstallKeys` delete every entry without condition. Step 8 deletes a mix of Civil-3D-specific and shared folders under ProgramData and Program Files. The 2017, 2022 and 2023 cleanups are getting the same gating, so 2016 is the odd one out.

The cause is that shared and product-specific items sit side by side in the same steps and the same string arrays. My plan is to gate each shared item on the flag where it appears. For the single calls, that means putting `if (cleanSharedComponents)` in front of each one. This covers the ReCap folder deletion, the A360 and ReCap shortcuts, and, in step 8, ApplicationPlugins, Autodesk ReCap, Autodesk Sync in both locations, Geospatial Coordinate Systems 14.02, Inventor Server SDK ACAD 2016 2016 and the Common Files AppManager. AutoCAD 2016, C3D 2016 and the public Civil 3D documents folder stay unconditional.

For the registry arrays, I could split each array into a product list and a shared list. I am not doing that, because it would reorder and duplicate long literal tables and make the step numbering harder to follow. Instead, each loop skips keys whose path ends with a known shared suffix unless the flag is set. The software key loops skip `\Autodesk ReCap\R1.5` and `\Autodesk Sync`. The uninstall loop skips `\A360 Desktop 6.0.3.1100` and `\Autodesk ReCap 2016`. This matches the suffix approach the 2017 and 2022 cleanups use, so behaviour stays consistent across versions.

The comment in step 1 says the ReCap location must be read before the R1.5 key is deleted later. That read stays where it is. When the flag is off, the value is still read but goes unused, and the key survives anyway, which is harmless. `EndsWith` with a plain string argument is case-sensitive, so each suffix must match the array entry's casing exactly. I need to confirm this against the literals in the three arrays. Otherwise a shared key would quietly still be deleted. A suffix match could also hit an unrelated key that happens to share the tail. I should check that no product-specific entry ends with one of these strings.

Two start menu entries, Autodesk Application Manager and Content Service, also look shared. So does the WOW6432Node uninstall block further down. I am leaving them unconditional for now, but they probably deserve a second look to decide whether they belong behind the flag too. It is also worth checking whether this method's summary comment claims the flag is unused. The 2022 and 2023 summaries are being updated to say shared components are removed only when the flag is set, and this one should say the same if it currently states otherwise.

A test should run the method twice on a prepared machine or a mocked registry and file system. With the flag off, the ReCap install folder must survive, along with the A360 and ReCap shortcuts, the R1.5 and Sync keys under both hives, the two uninstall entries and the gated ProgramData and Program Files folders. The Civil 3D 2016 directories, shortcuts and keys must still be gone. With the flag on, everything must be removed just as before. Progress values and log lines should be unchanged in both runs.